After entering a dungeon, preparing a battle, finishing a battle or requesting a dungeon update, the client does not keep the team-wide data that every dungeon reply carries. That data is the number of teammates in the dungeon, the list of allies currently cheering, the team's event points, the team's fever points and the team's cheers. It also does not keep the physical cost returned when entering. The dungeon screens therefore show stale or empty team information. The update request in particular succeeds but changes nothing. Battles also need their own working copy of the dungeon player, separate from the authoritative one the server returned.

Today the enter handler copies a long list of fields from DungeonEnterResponse into the DungeonState returned by GetState(). These include dungeonPlayer, revivalNeedPhysical, the max floor, the boss flag, the combo ratios and bpBreakRatio. The PrepareStart handler and the battle result handler do the same for their own responses. The update-info request, on success, just calls onSuccess() and discards the response entirely. None of these handlers store teammateCountInDungeon, currentCheeringAllies, teamEventPoints, teamEventFeverPoint or teamEventCheers, even though the responses carry them. The enter handler also ignores needPhysical.

Because every one of these replies carries the same team block, I want a single private helper, KeepUpdateInfo, that takes a DungeonUpdateInfoDataEntity. The enter, prepare-start, result and update responses would all pass it. That only works if those response types share that base class or interface. This probably needs to change in the response definitions and still needs a check. Copying the five assignments into four handlers is the alternative the existing code style suggests, and I'd rather avoid it because the fields will drift. The helper writes teammateCount, cheerAllyList, teamEventFever and teamEventCheers on the state, and teamEventPoints on dungeonInfo. The DungeonState and DungeonInfo fields have to exist, and state.needPhysical also needs a home.

For the battle copy, both enter and result now set tempDungeonPlayer to dungeonPlayer.Clone(). The battle mutates the copy, and the server-confirmed player stays intact for retries or display. Clone() has to be a real deep-enough copy on the dungeon player type. If it only copies references, the two would still share mutable lists, so I need to look at how it is written. A null dungeonPlayer in a response would throw on Clone(). The current code already assigns it without a check, and I assume the server always sends it on success.

In the update handler I parse DungeonUpdateInfoResponse from metadata.backendResult.responseObject before calling onSuccess. That way listeners see fresh values when the callback fires. The same ordering holds in the other handlers, where KeepUpdateInfo runs before onSuccess or before the player update in the result path. On failure nothing is written, so the previous team values survive, which is the behaviour I want.

Tests should feed each of the four success paths a response with distinct team values. They should assert that the state and dungeonInfo fields match afterwards, and that they are set by the time onSuccess runs. Tests should also check that tempDungeonPlayer differs from dungeonPlayer as an object but equals it in content after enter and after a result. They should check that mutating the temp copy leaves dungeonPlayer unchanged, and that needPhysical is stored on enter. Finally, a failure response must leave the earlier team values untouched.